When the lobby opens, its header still needs to show the player's gold as the server sends it, and it should keep updating when currency changes. Without that, players see stale or empty money. A test should cover the header's name, honor and gold.

In the lobby window's onOpen, only the badge image is built and a listener is registered for packet 5606. Nothing fills in the currency display. The playinfo money and honor texts under Top depend on a refresh that probably never runs on open. I plan to call updateCurrency when the window opens and to listen for EventID.Currency through GameEvent.Listen, so that later changes also reach the header. I prefer that to polling or to refreshing from the badge handler. I also assign playname to the existing name Text, so that the currency and name code writes to the same label. I still need to check whether the listener is cleaned up on close, as the Net one probably is.

The test extends the existing badge lobby test. Currency may arrive after the window opens, so the money check waits with Online.Until until "2_2_7/Top/playinfo/money" reads "5000". After that it checks that the name reads "Tester" and the honor reads "1200". Both values are assumed to be what the test server sends. The badge-dialog check that follows stays as it is.